Labels that carry the game's CText component are built in several separate places: this helper, a Menus helper, and a CLabel helper in the battle scene. Each one repeats the same Text-plus-CText construction. Screens, dialogs and prefabs should all build these labels one way, so that a label means the same thing everywhere and only one place has to change.

Right now Sb.T builds a label with Build.Label and then adds CText to its gameObject inline. Other code reaches the same result through Menus.CText or through CLabel in the battle scene. The construction is therefore copied at least three times, and the copies can drift apart. I want one shared builder in Build that sits next to Label and Btn, because every scene and prefab builder already depends on Build. Menus is a screen-level helper, and the other scenes and prefabs should not have to go through it. Inside Build, the method has the same name as the component type, and it adds global::CText to name the type explicitly.

Sb.T then becomes a thin forward to that builder. Its signature stays the same, text still defaults to "", and BT still gets a child named "CText". All callers in the scene and prefab files switch to the shared builder. Menus.CText and CLabel probably become unused and need a check before they are deleted. A test should confirm that the created object has the given name, parent and text, and carries both a Text and a CText.